The folder sync service runs its sync and its periodic run-checker on System.Threading timers. If either callback throws, the exception escapes on a thread-pool thread, where nothing catches it. This can take down the whole service process and leaves no useful log entry explaining why. A single bad sync run should not kill the service. Any failure in a timer callback should be logged with its exception, and the service should keep running so that the next scheduled tick still happens.

Right now `_folderSyncRunTimer` is built with `RunFolderSync` passed straight in as its callback, and `_folderSyncRunCheckerTimer` is built the same way with `CheckFolderSyncRun`. The checker receives the interval as its state. When it needs to, it recreates the run timer inside `CheckFolderSyncRun`, again with `RunFolderSync` passed directly. System.Threading.Timer does not guard its callbacks. An exception thrown from either method goes unhandled on a thread-pool thread, which normally terminates the process. That is the failure I want to contain.

I could add try/catch inside `RunFolderSync` and `CheckFolderSyncRun` themselves. Those methods already have their own flow, though, including early returns in the checker, and I would rather not restructure them. I also want the same protection wherever a timer is created. So I will add a small helper, `RunSafely`, that takes a `TimerCallback` and the state, calls it, catches any `Exception`, and logs it through `_logger.Error` with the exception attached. Each timer then gets a lambda that forwards its state through `RunSafely`. The interval state for the checker still reaches `CheckFolderSyncRun` unchanged, so unboxing it as an int keeps working.

The spot that is easy to miss is the recreation of the run timer inside `CheckFolderSyncRun`. If it kept the bare `RunFolderSync`, the wrapper would be lost after the first recreation, so that call needs the wrapper too. The guard only helps on the timer path, so any other caller of these methods probably still needs a look. A test should make the sync callback throw. It should then check that an error is logged, that the process survives, and that the timer still fires on its next period.